The capture dialog tests cannot be trusted to finish. A message box is only read and closed while OK is being clicked. If the finger or image dialog shows one while it starts, goes Live or Freezes, for example over a camera problem, the test sits on that box. Failures that do come through only say that a condition never became true, not why. Dialogs and status windows a test leaves open also stay around for the next tests. I want every message box closed and its text reported, failures to stop early and say what the dialog said, and each test to leave nothing open.

Today only ClickOK deals with message boxes. It builds a short-lived Timer that looks through Application.OpenForms for a form whose type is named MessageBoxForm, copies its msgbox_text into m_sMessage and closes it. That timer exists only for the PerformClick on btnOK. Capture shows the dialog and runs PumpUntil three times with nothing watching for boxes. So a box raised during start-up, Live or Freeze is never closed. PumpUntil then loops on DoEvents until its 20-second limit and fails with a bare Assert.True, or the test never gets that far.

I want one box-closing timer for the whole life of the test class. I'll create it as a field, hook its Tick in the constructor and start it there. A WinForms timer only ticks while messages are pumped, and both the DoEvents loop and a modal message box's own loop pump them, so it closes boxes wherever they appear. The handler body is the same one ClickOK has now, so ClickOK shrinks to clearing m_sMessage and clicking OK. The neighbouring Drive helper moves its box handling onto a second timer because a timer does not tick again while its own Tick shows a box. My timer's Tick never shows a box, so one shared timer is enough here.

With the message in a field, PumpUntil can stop as soon as m_sMessage is set instead of waiting out the 20 seconds. It then passes m_sMessage as the assertion's failure text, so the report says what the dialog complained about. That means PumpUntil and Capture stop being Shared. Capture has to clear m_sMessage before Show, so nothing left from an earlier step ends a wait early. It also asserts that no message arrived by the end. Otherwise a box whose wait condition happened to be true anyway would slip through.

The first wait in Capture checks only btnAction.Enabled, which probably does not promise that the camera has finished starting. I'll also wait on the dialog's m_bCameraInited field, read through the existing Member helper, before clicking Live. That way the Live click is not sent to a camera that isn't ready yet.

For clean-up the class implements IDisposable, which xUnit calls after each test. Dispose first disposes the timer so it cannot tick mid clean-up, then disposes every open form. Disposing a form changes Application.OpenForms while it is being enumerated, so I copy the collection into an array first and dispose from that. This also clears status windows the dialogs may have opened, which the tests never close themselves.

A test should pin down that a dialog raising a message box during start-up or capture fails quickly with that text rather than hanging. It should also check that the existing ClickOK checks still see m_sMessage after the click. Running the tests one after another should show that no form from one test is still open when the next begins.